The client module's container setup has no mapping for the client list's data source or for the client list grid view model. Resolving either through the container fails, so the grid cannot load its rows. Both should resolve like the other client-list pieces so the list works.

The setup class registers the client list definition pieces in one method: the definition manager, the definition and the column chooser group definition. A second method registers the view-model side: the data facade, IClientListVM, and tasks such as PreventNavigatingFromDirtyRowTask and ShowDetailTabTask. There is now a ClientListDataSource that builds the client query and runs it through IDbQueryFacade, and a ClientListUpperTabGridVM that resolves its collaborators from the configurator. Neither has an interface mapping here. So anything that asks for IClientListDataSource or IClientListUpperTabGridVM gets nothing usable from Unity.

I put the data source next to the other list-definition registrations, since it lives in the ListDefinition namespace, and the grid VM next to IClientListVM. I use plain RegisterType like the surrounding lines, with no lifetime manager, so each resolve builds a new instance. The data source takes the container itself and resolves IAppServices, ICustomFieldSqlBuilder, IDbQueryFacade, ISystemFilterDataProvider and IClientListSqlBuilder. Those have to be registered somewhere, and I still need to check that they are.

The new DB test resolves the data source and checks three clients. The active client for the active administrator should come back. The inactive one and the client with no administrator set should probably not.